The app's cache keys and branding strings are hardcoded as literals in many places. The service that stores the device id, the fingerprint preference and the pincode uses the raw strings "DeviceId", "UseFingerprint" and "PincodeKey". Elsewhere, view models and localisation helpers repeat "FenleFen" and "Dordavia". A typo in any one copy would quietly break lookups, and renaming or rebranding means hunting through files. These values should live in one shared place that every caller uses. Existing stored data must keep resolving.

In this service, the device id, fingerprint flag and pincode are each read and written through the cache with a string literal key. The getter and setter for each value repeat the same literal, so the pair only stays consistent by luck. The same pattern shows up in other parts of the codebase. The localisation namespace "FenleFen" is passed to MvxLanguageBinder and the text provider builder, and the app title "Dordavia" is returned from AppNameTitle in the base view models. I want all of these to point at a single settings holder, Settings.

Here I replace the literals in GetObject and InsertObject with Settings.DeviceIdCacheKey, Settings.UseFingerprintKey and Settings.PincodeKey. The constants must carry exactly the current string values: "DeviceId", "UseFingerprint" and "PincodeKey". If any value differed, devices that upgrade would miss their stored pincode and fingerprint preference and would get a freshly generated device id. That is the main edge case. The KeyNotFoundException handling and the Guid fallback for the device id stay as they are.

I use a static class with constants rather than per-method private fields. The other callers live in other namespaces, and keeping one source for these values is the point. The constants need to be compile-time strings so existing behaviour is identical. In the helpers namespace, Settings has to be qualified as Core.Settings, probably because of a name clash there, and I should check that.

A test should store values under the old literal keys and confirm that the new getters still read them back. It should also confirm that a setter followed by a getter round-trips for each key.